The view code-behind files refer to the localization class through a using-alias named I18n. That name is also the last segment of the RallaTia.Core.I18n namespace, which they already import. This is confusing to read. The views should refer to the localizer by its real name, Loc, so that naming is consistent and clear.

UninstallView and SettingsView both import RallaTia.Core.I18n and also declare an alias, I18n = RallaTia.Core.I18n.Loc. Calls therefore read as I18n.Instance.Language or I18n.T(...). A reader can easily take these for namespace members rather than the Loc singleton. Since the namespace is imported already, Loc resolves directly and the alias adds nothing. I am dropping the alias and writing Loc everywhere instead of keeping the alias and renaming it. A second name for the same class is what caused the confusion.

The edit is purely mechanical. In UninstallView it touches the Size formatting through Localized.FormatBytes. In SettingsView it touches the language index selection, the Loc.T calls, SetLanguage in OnLanguage, and the update-notes lookup. Other views probably carry the same alias and need the same treatment, and any leftover I18n reference will fail to compile, so the build itself checks that none are missed. Behaviour should not change. Compiling is the main check, and a quick look that the language switch and update text still localize is enough.